In the gem conversion window, pressing convert does not reliably ask the server to convert into the attribute the player picked from the offered list. Conversion should send the chosen target attribute, and send nothing when no target is picked, so players get the gem they selected.

Right now the btn_convert handler reads the target from tempConvertGem. It then looks up the attribute type through InlaidStones.dic keyed by that item's baseItem.uid. Neither of these follows the slot the player clicks in the items list, so the request can carry the wrong attribute. The dictionary lookup also depends on the uid being a key there. SocketGemManager already tracks the player's pick as selectedItem and its attribute as selectedType. I'll read the target from selectedItem and pass selectedType straight to BaoshiZhuanhuan. That keeps the attribute sent consistent with what the UI highlights, with no second lookup that could disagree.

The early return when the gem or target has no baseItem stays as it is. That covers the case where something is put in but no target is chosen. I should probably check that selectedItem always holds an item object, even with nothing picked, and that it is cleared when a new gem is put in. The gem bag now refills itself on onConvertSuccess, so the result appears there. A test should first click convert with no target and assert no GemChange request goes out. It should then pick the HP slot and assert the request carries 42, the gem's uid, the count of 2 and the HP type of 22.